The generated tree classes call the change check inconsistently. Some setters call `CanChange()` with no argument, one class passes `refreshOnAccess:true`, and the rest differ again. Readers cannot tell whether a setter's change check refreshes on access. Every property setter in these tree records should state the same intent explicitly, so the behaviour is uniform and does not rest on a hidden default. These files also carry `using` directives they no longer need, such as `AlnoLix.DWCollection`, and those should go.

Today each setter follows the same pattern. It calls `OnAccess` only when `Root().AllowSetterToRefreshMember` is set. It then asks `CanChange()` whether the record may be modified. If so, it assigns the field and calls `SetChanged`; if not, it drops the assignment silently. The parameterless call hides whatever default `CanChange` applies. One class already passes `refreshOnAccess:true` by name, so the parameter probably exists and the intent is to refresh. I still need to check whether the no-argument form currently resolves to the same thing, or whether it is an overload I want to retire. Either way, I will pass `true` positionally in every setter: IDs, Name, Description, Ordinal, Operation, and the object-link setters whose null and cross-root checks throw before `SetChanged`. That keeps all the generated classes identical in shape. I leave the `AllowSetterToRefreshMember` guard on `OnAccess` as it is, since that decides separately whether to refresh.

Alongside this, I am dropping the unused `AlnoLix.DWCollection` import here and the other stale imports in sibling files. Before removing each one, I need to confirm nothing in the file still depends on it. Tests should pin down two cases. On a changeable record, a setter stores the value and marks the record changed. On a record that cannot change, the value stays put and no change is flagged. The link setters that throw on null or foreign-root objects should still do so before anything changes, and the one that instead clears the link to Guid.Empty should keep doing that.